On Mono, the role rights dialog (A1001A) shows check boxes in its grid that do not reflect a program's read, write, delete and approve rights. Clicking them with the mouse does not reliably set the rights either. Ticked rights should display correctly and should be saved for the role.

Today the code fills the "xy_r2" table straight from the data adapter, so the right columns take whatever type the database returns, probably numeric flags. Mono's DataGridViewCheckBoxCell only paints bool values. A cell holding 1 or 0 therefore shows as unchecked, and mouse clicks toggle it in ways that do not round-trip. The old test set Value = 1 directly, which hid this. I can avoid converting after the fill, or swapping column types on a filled table, by creating the table schema before calling da.Fill. It gets prog_id and descr first, because the save expects them in that order, then read_, write_, delete_ and approve typed as bool. Fill then coerces the values into the existing columns. I guard with Tables.Contains so a table that already exists is left alone.

The test should click the cells with the mouse, two on one row and one on another, save through 确定 after focus leaves the grid, and check the stored flags per program, for example "ZR1 1000" and "ZR2 1100".